The rune screens in the hero details don't line up with what the player sees. The player's rune list also contains runes a hero already wears, and it grows on every refresh because old entries are never dropped. A hero's rune slots are a packed list, so a rune can't be found by its shape and empty slots have no place. Unequipping goes to the server even when the player can't pay for it, with no message. The power-up forecast says a secondary effect gets raised on levels where nothing happens to it.

RuneService keeps the server's runes in a map by id. GetRunes appends every rune in id order to whatever list it is given, without clearing it and without asking whether a hero wears the rune. The method that syncs heroes clears each hero's EquippedRunes, adds the runes whose HeroId matches, and sorts them by Type. So the list holds only as many entries as the hero wears, and position two is whichever rune sorts second, not the slot of shape two. The unequip listener sends "runeUnequip" straight away. The forecast starts at UPDATE_EXISTING and returns early on any level that isn't a multiple of three.

I'll make GetRunes clear the list first and add only runes with HeroId == -1. That makes it a real inventory, and repeated calls no longer stack up duplicates. A filtered list passed in still applies its own filter on Add, so the doc comment keeps that note.

For the slots I'll index EquippedRunes by shape. I null every existing entry, then put each worn rune at rune.Type - 1, and the sort goes away. This only works if the hero's list already has one entry per shape; the doc will say six slots. If HeroVO creates an empty list, the assignment throws, so I still need to check how EquippedRunes is set up. I chose assignment by index over appending placeholders, so that the list's length never changes between syncs. Because empty slots are now null, the active-set count has to skip nulls before it reads SetId. Every other reader of EquippedRunes needs the same care. The stats service now takes runes into account too, and it probably needs checking for this.

Unequip moves into its own method. It asks RunesConfigurationService for GetRuneUnequipCost of the rune, and ShopService for CanCurrentPlayerAffordPurchase. If the player can't pay, it dispatches ShowNotEnoughCurrencySignal with HardCurrency and ShopSources.PaySpin42 and sends nothing. Otherwise it sends as before and raises RuneUnequipResponseSignal with the answer. GetRuneFromId must return a rune for the id; an unknown id would reach the cost lookup. ShopService has to listen for the signal from its construction on and open the red OK message box. It must exist before any unequip, which depends on how the services are created. Checking on the client keeps the request from going out at all, instead of waiting for the server to refuse it and then reading its error.

The forecast now starts at _NULL. It becomes UPDATE_EXISTING only on the branch that raises the first secondary effect. The branch that adds a missing effect keeps its own value. Levels that aren't a multiple of three therefore report no secondary change, which matches what actually happens to the rune.

A test should drive the hero details dialog for a player whose hero already wears a rune. It should check that the worn rune shows in its shape's slot and not in the inventory grid, and that the set and shape counts count only unworn runes. It should then equip, sell and unequip, confirm the slots and the list follow each step, and confirm everything is the same after a restart. Trying to unequip with too little currency should bring up the message box and leave the rune in place. A forecast on a non-third level should report _NULL.